The PNL10/SS300 display setup tab in the serial port form does nothing today. Its controls do not respond: the adjust/check limit mode, gang vs. independent speeds, the rotary switch enable, the speed increment, the switch position stepper, the range bar, the limits-table button and the brightness, demo, strobe and strobe-above-HI/SP options. Please make them work so an SS300 can be set up from the tool, and the limits table shows the real speeds. The playback controls that the form hides at start should also be reachable again by a double click. Keep the playback and chart code building against the current enum names.

The form already has the PNL10 display setup tab and the region for its handlers. The only handler there, radioButtonP10CheckLimits_CheckedChanged, is empty. Nothing connects the controls to p10ss300, to the range bar or to updateEffectiveSpeeds. Elsewhere in the file, recplayback_seekToTgtEvent compares against SkipToTgtDirection.PLAYBACK_SKIP_TO_TARGET_WHICH_RESTARTS_PLAYBACK, and the lane code passes laneDirection.positive. Those members probably no longer match the enums in RecAndPlaybackClass and ChartRecorder, so I need to check both definitions. The intent stays the same. Only a skip back replays the file from its start, so only a skip back clears the counters and the chart. A set bit still moves the lane to the right side, which the new name RIGHT states directly.

For the setup tab I add small handlers and keep each one thin. Adjust mode enables zzzzRangeBarP10, disables numericUpDownP10SwPos and forces it to 0, because limits are edited at switch position 0. Check mode freezes the bar and lets the position be stepped. Switching gang mode, or turning the rotary switch on or off, also resets the position to 0 and recomputes the speeds. radioButtonNoGangSpeed calls the gang handler, so both radio buttons go through one path. When the rotary switch is off, the gang and SI settings have no meaning. In that case I disable radioButtonGangSpeeds, radioButtonNoGangSpeed and numericUpDownP10SI, and force adjust mode.

Stepping the switch position should only preview that range and not change the stored limits. So numericUpDownP10SwPos_ValueChanged always calls updateEffectiveSpeeds with check mode set to true. The range bar and SI handlers pass the real radioButtonP10CheckLimits state instead. The lead lines are drawn in groupBoxDispSetup_Paint and they move with SI, the position and the bar's lead line. For that reason those handlers call Invalidate(true) so child controls repaint as well. tabPagePNL10DispSetup_Paint stays empty so the lines are not drawn twice. The brightness, demo, strobe and strobe-above options each map to one setter on p10ss300. Some of them are inverted: bright means not battery optimized, normal means not demo, and blink means not steady.

The limits table needs care in gang mode. There SP and SH are stored as offsets from LO, so the table has to add LO back in. Without gang mode, or with the rotary switch off, the offset is 0. The increment is SI only when the rotary switch is on. The upper speed comes from upperCutoffSpeed_SH_or_HI, so this code does not have to choose between SH and HI itself. incrementAllThree follows the gang radio button.

The double-click reveal shows every control in splitContainer2.Panel1. labelUnits and the form itself forward to it, so a double click on the panel, the units label or the form brings the playback controls back. The usings BelsaRio.GUI and BelsaRio.Controllers.Connection look unused in this file, so I drop them. I still need to confirm that nothing in the partial class depends on them. The designer file must wire these handler names to the controls. That is probably already done, but I need to check.

Tests should cover the following. Turning the rotary switch off forces adjust mode and disables the gang, SI and switch position controls. Adjust mode resets the position to 0. The table in gang mode shows LO plus SP and LO plus the upper cutoff, while non-gang mode shows the raw values. The SI increment is 0 when the rotary switch is off. Each SS300 option sets its flag with the right polarity. A skip back clears the counters and a skip forward leaves them unchanged. A set lane bit places the lane on the right.